The ball movement script is hard to read because several local names and methods are misspelled or say nothing. Fields named after the mouse actually track the ball's own position in the stay timer. Locals are called tmep, temp and kk. Two private methods carry the misspelling "Judege". Anyone working on the stay-still detection, the trail toggling or the win-camera placement has to decode these names first. The names should describe what they hold and be spelled correctly, with gameplay, camera placement, trail handling and tile painting behaving exactly as they do now.

In `stayTimer`, the pair `lastMousePos` and `curMousePos` is shifted every call: the current value moves into the last slot, and the current slot is refilled from `gameObject.transform.position`. When the two are exactly equal, `stayTime` grows by `Time.deltaTime`. `Start` also seeds `lastMousePos` from the ball's position. Nothing here reads the mouse, so the names send a reader looking for input handling that does not exist. I want them to say they hold the ball's last and current positions.

The other names have the same problem. `Start` and `AfterWin` both call the camera rig `tmep`, and `AfterWin` also calls the object found as "GameObject" `temp`, only a letter swap away. Mixing those two up would be an easy mistake. `CloseTrail` and `OpenTrail` use `tmep` again for the trail clone's transform. `judegeScriptState` counts `Gobj` into `kk`. `JudegeUsed` is the per-tile painting step called from the painting coroutines, and it is named in a comment there. I will name each variable after what it holds: the camera rig, the stage object, the trail, and the tile count. I will also fix the "Judege" spelling in both methods and in the comment that mentions one of them.

I am keeping this to renames only. The file invites other cleanups, such as caching the repeated `FindObjectOfType<GameManager_QQCMG>()` calls, folding `CloseTrail` and `OpenTrail` into one method with a flag, and cleaning up the debug logging in `AfterWin`. Each of those changes behaviour or timing, and would make a naming change harder to review. Separately, `CloseTrail` and `OpenTrail` check for null only after `.transform` has been read from the `GameObject.Find` result. That deserves its own fix and should not be buried in a rename.

Renaming the fields is low risk. They have no access modifier, so they are private and not serialized, and no scene or prefab data depends on their names. Public members such as `AfterWin` and `tweener` keep their names. The scene-name checks for "82" and "83" and the camera numbers stay exactly as they are. The string lookups for "CameraParent", "GameObject" and the trail name plus "(Clone)" must also stay unchanged, because those are object names in the scene rather than identifiers.

The two method renames need more care. Both methods are private, so the compiler will catch direct calls within this class. Unity can also reach methods by string, for example through `Invoke`, `SendMessage`, `StartCoroutine` with a name, or animation events on clips. I still need to search the project and the animation assets for "judegeScriptState" and "JudegeUsed" as strings. If any string reference exists, it has to be updated along with the method, otherwise it will fail quietly at runtime instead of at compile time.

Since nothing should change in behaviour, the checks are that the project compiles and that a level plays the same as before. The ball should start with the camera rig at height 1.5 and depth -0.2, and the stay timer should still build up only when the position is exactly unchanged. The trail clone should still toggle only children 2 through 4. Tiles should still paint in ascending z order with the `colorDelay` pause before each one. On winning, the camera should land at the same scene-specific or `maxZPos`-scaled position as today.